In the generated ProtoSerializer, the write methods for Quanonia.Relationship and for the record that carries weekday and open_date keep their 64-bit integer fields in a local named intVal. The variable is declared as long and every write through it uses WriteInt64, so the name misleads anyone reading the serializer. It suggests a 32-bit value, or a narrowing step that never happens. I want the local renamed so its name matches its type, with no change to wire output, field numbers, zero-skipping or ordering. Readers auditing the encoding should not have to stop and check the declaration.

Right now both write routines declare `long intVal;` and reuse that one local for each integer field. It is the scratch slot for id, relationship_id, seq_id, dearlevel, player_title_val, dearpoint_up_val and exp_up_val in the Relationship writer, and for weekday in the other writer. Each field follows the same steps: load it into the local, skip it when it equals 0L, otherwise write a Variant field header with the field number and then call ProtoWriter.WriteInt64. The type and the calls are already consistent. The name is the only thing out of step.

The name matters because this file is read to reason about the encoding. The weekday block already has a comment warning that a negative value goes out as a raw varint costing 10 bytes. A reader who sees "intVal" could easily assume 32-bit semantics and get the size reasoning wrong. Next to it, doubleVal and strVal are named after their types. So the fix is to rename the local to longVal everywhere it is declared, assigned, compared and passed, and leave everything else alone.

I could also change the type to int to match the name, but that is clearly wrong. The fields are compared against 0L and written with WriteInt64. Narrowing them would truncate values and change the bytes on the wire. Giving each field its own descriptive local would also be valid, but it is a bigger change in a file that follows one shared-scratch pattern per type. Renaming keeps the existing structure and the diff easy to review.

I need to be careful that every use is covered. That means the declaration, the assignment for each field, the `!= 0L` guard, and the WriteInt64 argument, in both methods. Any use I miss would fail to compile, so I can't leave the code half-renamed without noticing. I also need to check that no other local in those methods is already called longVal, because that would cause a redeclaration error. In the second method the declaration sits after the double field 19 and before weekday (field 20), and it stays in that position. The comments about negative zero and NaN on the double fields, and the note that extension data follows field 11, are unrelated and should stay as they are. Other write methods in the file probably use the same intVal pattern for long fields too. I should search for them, and either rename them the same way or decide on purpose to leave them for later.

Behaviour does not change. Zero values are still skipped, because the check is still `!= 0L`. Negative values still go through WriteInt64 as plain varints. Field numbers 1 to 5, 10, 11 and 20 keep their wire type and their order. Extension data is still appended after field 11.

The tests should lock down the byte output. I would serialize a Relationship with mixed zero, positive, negative and large 64-bit values in every long field, and a record with weekday set to 0, a positive value and a negative one. Then I would compare the bytes to output captured before the rename. The main points to check are that zero fields are absent, that a negative weekday encodes to 10 bytes, and that a value above the 32-bit range round-trips unchanged.